After a search in the artists list is cleared, the artists loaded before the search come back. Scrolling for more then requests pages from the start again, so artists repeat. A refresh can also overlap with other loads. Paging should continue where it left off, and a refresh should not run alongside another load.

When the search is cleared, the code sets `_getArtistsRequest.PagingRequest.Page` back to 1 while `_artists` still holds every artist loaded before the search. The next load-more probably asks for the page after 1, which returns artists the user already has. I want the page to match what is already loaded, so I derive it as `_artists.Count / PageSize`, with `Math.Max(1, …)` keeping it at 1 when the list is empty or short. Because the division rounds down, a partly filled last page gives the last full page, so the next request continues from there. Resetting to page 1 and reloading would also work, but it throws away what is already on screen.

In the refresh method, `IsBusy` is only set after `_artists` is cleared, the main-thread update runs and `IsRefreshing` is reset. During that gap the busy guard does not block other loads, and clearing the list could probably trigger a load-more that mixes with the refresh. So I set `IsBusy` right after the guard. The `_switchingLayouts` exception still lets a layout switch through. Tests should check that load-more after clearing a search asks for the next unseen page with no duplicates, and that a load started during a refresh is ignored.